The corps match panel wires its buttons (back, leave team, start match, ready, cancel, the invite, corps and score tabs, and the tips button) through the click handler under its capitalised click member. That member is being reshaped across the UI code so that the settable click delegate and the event callback no longer share one name. Once that happens, this panel no longer builds. The panel needs to keep the same behaviour as today: each button runs its single handler on click, and the back button still withdraws the ready state. It should simply build against the handler's new member names.

In InitEvent, and again further down for the tips button, the panel gets a UGUIClickHandler for each object and assigns a delegate to its OnPointerClick member. Because it uses plain assignment, each button ends up with exactly one handler, and that handler replaces whatever was there before. The back button's delegate shows PanelCorps and then calls CancelReady. CancelReady only sends a request when the player is ready. The tab toggles call ShowTab with their list. The tips button reads the corps_match_tips line from ConfigRuleIntro.

The cause is the rename of the handler's members. OnPointerClick is probably also the name of the IPointerClickHandler callback that UGUIClickHandler implements, so a field with that name collides with it. The settable delegate is therefore being moved to onPointerClick. Other panels that called onPointerClick(...) as an adding method are moving to AddPointerClick, and ExtendFuncHelper now offers a GameObject extension named OnPointerClick that adds through AddClick. I keep this panel on assignment to onPointerClick instead of switching to AddPointerClick or to the extension methods. Those forms add a handler rather than replace the existing ones. If InitEvent ever runs more than once for the same objects, adding would stack duplicate handlers. The back button would then call CancelReady twice and the tabs would switch twice. Assignment keeps the current replace semantics exactly.

The edge cases are the same as before. Get on m_tran.Find("back") takes a Transform, while the other calls take GameObjects, so both Get overloads have to remain available on UGUIClickHandler. That still needs a check. The delegate signature, GameObject plus PointerEventData, must also be unchanged, because the inline delegates and LeaveTeamClick, StartMatchClick, ReadyClick and CancleClick are bound directly to it.

Any other code still assigning to the capitalised member has to be updated in the same way. A search for ".OnPointerClick =" across the project is needed, because leftovers will not compile. A test should check a few things. Clicking back shows PanelCorps and sends the cancel request only when the player is ready. Each tab toggle shows its own list. Calling InitEvent twice still leaves a single handler per button, so one click produces one action.